The rule test writes its action against a bare field name, "Text1". The rule editor never produces that. It lists enabled custom fields under their display name with the underlying field in parentheses, such as "Size(Text1)". The test should use the format users actually create, on an enabled custom field, so that it guards the real path from saved rule to applied value.

Today BigRule's action targets "Text1" directly, and RuleSetsItsActionWhereItsConditionHolds runs it on a plain TestProject.New() project with no custom field set up. That string isn't what RuleContainer.Save writes for a rule built in the editor. The editor names the target "Size(Text1)", with a title and an enabled flag behind it. So the test passes on a shape that real rules never take. Passing with the bare name tells me nothing about whether a normal rule resolves. I'll change the constant to the editor form and add a small WithSizeField helper. It sets TaskCustomFieldsTitle.Text1 to "Size" and turns on Text1Enabled. The other rule tests can reuse it instead of each repeating the setup.

Once the field is enabled, the lookup that runs when IsEnabled(name) is true can get a null from GetTextList. A text field with no dropdown values probably does exactly that. So FirstOrDefault needs a null-conditional, and the code then falls through as it does when no dropdown item matches, rather than throwing. The test should pin down that the task with 24h of work gets "Big" and the small one stays unset.